The service's recording of metric events sent by a client has no test. I want one that checks a client event lands in the shared events log as text, with the Base64 account decoded and any pair that is not Key:Value dropped, so later changes cannot quietly break it.

I am adding no production code, so the service should already handle Data_CollectMetricEvents; I still need to confirm it writes to events.log under CommonApplicationData, Evritra, MigrationAssistant, QualityStats. The test starts a service with StartService("metrics", "dmsold" + id). It sends a Data_RequestUserName ask first, so the client is connected and answered before the event goes out. It sends a second ask afterwards as a round-trip barrier, on the guess that the service handles messages in order and has written the line before it replies. That ordering is an inference I should check, because the test is only stable if it holds.

The log is machine-wide and probably already holds lines from other runs. So the event name gets a fresh Guid, and I assert that the whole expected line appears among File.ReadAllLines rather than checking the last line. The payload covers both rules at once: AccountInfo:QUJD must come out as AccountInfo:ABC, and the trailing "odd" must be gone. Matching the full line pins both, plus the order of the kept pairs.